The decompression helpers are hard to read. One catch block builds a throwaway local exception just to throw it. The 7-Zip extraction path keeps its extractor in a variable called `tmp`, which hides what it is. Tidy these up so the code says what it does, and keep the behaviour exactly the same: same messages, same extraction steps, same logging.

Right now the catch block logs "Error：" plus the message to the service log. It then assigns a new Exception with "解压缩出错！" plus the original message to a local `exx` and throws that. The local adds nothing, so I throw the new exception directly with the same text. Note that the original exception still is not passed as an inner exception. Adding it would change what callers see, so I leave that as a separate decision. In the 7-Zip branch, `tmp` is the SevenZipExtractor over the incoming stream. It is used for EnsureEntriesInFolder, ExtractArchive, finding the first non-directory entry, and ExtractFile into a FileStream under outPutPath. Calling it `extractor` makes each call read plainly.

The order of calls, the library path setup and the `First` lookup all stay as they are. An archive with no file entries still throws from `First`, as before. This is a pure rename, so no caller elsewhere needs changing. A test should pin the exception message on a bad archive and check that extraction of a normal archive still writes its first file to outPutPath.